Three command handlers in PlayerCommandInvoker parse an item ID or shop entry ID followed by a quantity, and store that quantity in a local called `num`. Nearby comments already call it a count, and the value is a quantity of items, so the generic name makes these handlers harder to read and to compare with each other. The quantity local in all three handlers should carry a descriptive name that matches what it holds. Parsing rules, wire format, message IDs and sent bytes must stay exactly as they are, so the server sees nothing different.

Each of the three handlers follows the same pattern. It initializes the stream from `paramList`, reads an identifier, then reads a quantity into a local named `num`, rejects any trailing input by checking `st.RemainLength > 0`, and writes the message. The first handler reads a `UInt64` item ID and a `UInt32` quantity. The second reads a `UInt64` item ID and an `Int32` quantity. The third reads a `Byte` shop entry ID with `UInt8Serializer` and then an `Int32` quantity. After parsing, each one resets the send stream, appends `(UInt16)60035`, the command and `entity.ID`, then the identifier and the quantity, and finally calls `SendMessage(0)`.

The trouble is only the name. The comments beside the reads already say "count" and "amount", and the second handler's comment contrasts its signed count with the unsigned count in command 63. A reader has to map `num` onto those words every time. I'll rename the local to `count` in all three handlers. That fits two of the comments directly and is close enough to the third comment's "amount".

Renaming is the right scope here. Other changes are tempting, such as making the three handlers use the same signedness, or rejecting zero and negative counts on the client. I'm leaving those alone, because they would change which inputs are accepted and possibly what the server receives, and this task is purely about readability. The comments describing how unsigned parsing rejects negatives while the signed versions let them through should stay word for word, since they describe behavior that does not change.

In each handler the rename touches three spots: the declaration, the `ref` argument to the serializer's `Read`, and the value passed to `Append`. If I miss any one of them, the build breaks, which makes a partial rename hard to overlook. I need to make sure no handler already has a local called `count`, and that `count` doesn't shadow a member used later in the same method. From the method bodies it appears neither is the case. Any other handlers in the file that still use `num` for non-count values keep their names.

The correct test is that behavior is identical. For each of the three commands, a parameter string with a valid identifier and quantity should produce exactly the same bytes in `entity.RPC.OS` as before. The rejection cases should still fail the same way: a negative value for the unsigned command, and trailing data for any of the three. If tests like these already exist, they should pass without edits, and that by itself confirms the change is only a rename.